The knight duel rank screen test checks that the "my grade" mark appears on the player's grade tab, but it never checks the grade name shown on each tab. Extend the test so it also confirms the tab for the player's top grade (grade 8) displays "Knight 8". That way a regression in grade tab labels gets caught.

The test fixture for KnightDuelRankUI builds eight UIToggle tabs named "1" through "8", one per knight grade, plus eight MyGrade sprites, and it gives the UI no text labels for the tabs. After the rank response arrives with rank 8, the test waits until Sprite_MyGrade[7] is active and then moves on to the supply-HP message box. So label text set during refresh goes unchecked. The UI probably fills LblsGrade with grade names from the PvP grade table. Without a UILabel in the fixture there is nothing for that code to write to, and nothing for the test to read.

I will add a UILabel named "Label" as a child of each toggle and put these labels, in the same order as the toggles, into r.LblsGrade, so index 7 matches grade 8. I still need to check that the UI looks up "Label" under each tab, or that it reads the array directly. After the MyGrade wait I advance one frame, because the label text may be set a frame after the sprite turns on. Then I assert that LblsGrade[7].text equals "Knight 8". That pins both the name and the index-to-grade mapping.